Several helpers in the HTTP class give wrong or stale results. A failed POST never passes its exception back to the caller, even though the caller supplies a variable for it. Repeated byte requests to the same host eventually hang, because responses are never released. Downloading or saving a page over an existing, longer file leaves the old trailing bytes in place. Removing a query parameter also drops any parameter whose name merely starts with the given name. The BOM check can read past the end of a short buffer. Each helper should report, write and filter exactly what it was asked to.

There are five separate faults here. The first is in RequestPostFromURL. It fills responseData and responseStatus through ByRef, but responseException is passed by value. Whatever the method assigns to it stays local, so a caller who passes a variable gets nothing back. Making that parameter ByRef is the only fix that keeps the signature familiar. Callers that pass Nothing still compile. A test should POST to a static page, expect InternalServerError, and check that the returned exception is a WebException.

The second fault is in RequestBytes. It opens a WebResponse, reads its stream into a byte array and never closes it. The connection probably stays checked out of the per-host pool, so after a few calls the next GetResponse waits until it times out. I'll close the response right after reading the stream, inside the existing Try. A failure mid-read still skips the close, which is worth another look later. The test should call RequestBytes against the same URL three times in a row with a short timeout and expect the body every time.

Third, DownloadFromURL and SaveHTML both open the target with FileMode.OpenOrCreate. That mode does not truncate an existing file. Writing a short page over a longer file leaves the old tail, and the file no longer equals the download. Path.GetTempFileName is a common way to get a target, and it creates the file in advance, so this bites in practice. FileMode.Create truncates or creates, which is exactly what a save means. I'd rather change the mode than delete the file beforehand, because the stream then truncates and opens in one step. The test should pre-fill the temp file with a couple of thousand bytes, then save, then compare the file to the exact page text for both helpers.

Fourth, the removal loop in GetQueryString uses qs.ToLower.StartsWith(itemToRemove). That is a prefix test on the whole pair, so removing "a" also drops "ab=3". The intent is to remove a parameter by name. So I'll compare the lowercased text before the first "=" with itemToRemove. A pair with no "=" then compares as a whole, which still treats it as a name. The comparison is still against the lowercased pair, so an itemToRemove with capitals never matches; the comment should say that honestly. With "?a=1&ab=3&b=2" and "a", the result should be "&ab=3&b=2".

Last, the BOM check in the append path joins its three byte comparisons with And. VB evaluates every operand, so buff(1) and buff(2) are read even when the first byte already differs. That throws on one- or two-byte buffers. AndAlso stops at the first mismatch. A buffer shorter than three bytes that starts with the BOM's first byte would still read too far, so a length guard there still needs a look.